The LanguageController constructor and other controller and repository code use vague or misspelled names, such as `array`, `s`, `text` and `BoderColor`. This makes the plug-in template harder to read and maintain. The names should say what each value holds, and the behaviour must stay exactly the same.

In the LanguageController constructor, Configuration.AllowedLanguages is split on commas into a variable called `array`, and each piece, called `s`, is trimmed and passed through Convert.ToInt32 into AllowedLanguages. Neither name tells a reader that these are language IDs. I plan to rename them to `languageIds` and `languageId`. I am keeping the loop shape, the Trim call and the conversion as they are. I will not switch to LINQ or TryParse, because either would change behaviour: today a non-integer entry throws and construction fails, and the existing comment documents that. The LCID fallback to 2057 stays untouched.

The same cleanup applies elsewhere. The logger setup gets clearer names for the folder and the file path. BoderColor in ConfigurationRepository is renamed to BorderColor, and since ConfigurationRepository is an internal class, that rename only reaches this assembly, so I still need to update every caller here. A quick test should pin down that a list like "1033, 2057" parses into those IDs and that a bad entry still throws.